Two things go wrong with stories. An administrator who opens a cloud demo they are not a member of cannot make and publish a story there through the room's story creator. Separately, when several steps are added to a presentation one after another, each saved as it is made, not every step reliably ends up in the cloud. A save announces a reload, and that reload can arrive while the next step is being made. Administrators need to prepare demo stories, and authors must not lose steps. Both flows should work end to end and be covered by tests.

Today the presentation tests in this file cover only the refusal path. A user without creation rights finds the PresentationCreatorPanel inactive, the selected role stays PresentationRole.NONE, and the project holds no presentations. Nothing exercises the opposite case, where an administrator creates a story in a cloud demo. Nothing checks that several steps saved in quick succession all survive either. I want a test for each, written against the UI and the cloud the way a user or the project code would see them.

The administrator test needs a setting the harness cannot yet produce: a cloud demo the user is not a member of, opened by an account the server treats as an administrator. I am giving the App constructor a `serving` callback on the CloudHost so the test can grant "Admin". I am also adding an OpenCloudDemo helper. It puts a demo project through the REST API, waits until it shows among the cloud's demos, and opens it as a CloudDemo with no participants. As a precondition, the test asserts that ILicenseRightsService reports no presentation-creation rights. That way the test really covers the administrator-in-a-demo situation and not an ordinary licensed user.

From there the test follows the user's path. The StoryCreator entry must be active, and clicking it must open the creator and set the role to CREATOR. For each of two titles, it clicks AddStepButton and then waits until SelectedRoomState exists with an empty StepTitle. Without that wait, the title could be typed into the previous step's field. It then writes the title into the title-type PresentationStepTextField's input. After that it checks that two step widgets exist, publishes, presses the sync button, and waits for SyncState.SYNCED. The last check reads the presentation back from the cloud. It must hold exactly the two titles in order, and its Features must be Published. Checking the cloud copy, not the panel, is the point: the story has to reach the server.

The second test goes below the UI. Inside OpenProject's async callback it loads the project, creates "Tour", adds three steps and saves each one immediately. It then marks the presentation published and saves it with the flag. The cloud copy, fetched by id, must list all three titles in order. The important case is the interleaving: the reload a save triggers can arrive while the next step is being added. The fix for that probably lives in the presentation or project reload handling, and I still need to look at exactly how that reload merges with in-memory steps. Whatever the fix turns out to be, this test pins the outcome rather than the mechanism.

Other tests need small updates at the same time. The settings screens now sit inside a menu stack, so tests that used to toggle SettingsPanel directly should open it through its opener and wait until it is visible. A shared helper in SettingsTests covers this. The scene builder's summary comment should mention the story creator panel.

Edge cases worth keeping in mind: the order of titles must be preserved, not just the count. Waiting on state instead of fixed frame counts keeps the tests stable. The demo has to be loaded into Demos before it is opened, or opening it may race the project list.